Some of the code that builds the proxy and DNS shell commands is cluttered. It has parentheses around arguments that need none, and it calls ToString on a proxy address that is already text. Tidy these spots for readability, with every command string and the debug output staying exactly as they are today.

When the proxy command is built, the no-proxy list is joined with commas and quoted by ShellQuote. The list is wrapped in parentheses that serve no purpose. The DNS command does something similar: it joins dnsAddresses with a separator written as (","). Both forms are legal and give the same string, but they make a reader stop and wonder whether some grouping or cast was meant. Since the compiler output is the same either way, I'll simply drop the stray parentheses. The null check on dnsAddresses stays, and so does ShellQuote's handling of an empty list, which still appends ''.

In the configuration's ToString, address is already a string, so address.ToString() adds nothing, and I'll use the string directly alongside username and password. The null-guard stays. A test only needs to confirm that the proxy command, the DNS command (with a null list and with several addresses), and the ToString output are unchanged.